The game menu still builds its credit log messages through Boo.Lang.Runtime.RuntimeServices.op_Addition. The project is moving off the Boo runtime dependency across its scripts. These calls should become plain C# string concatenation, so the file no longer needs that library. The logged text and the credit-loading behaviour must stay the same.

In Ani_GameMenu, when the PlayerPrefs key "MyMaLiMa_Credit" is checked, the code logs the credit with a prefix. It logs "GameNowCoins_R:" after loading the saved value and "GameNowCoins_I:" after setting the default of 5000. Both messages go through RuntimeServices.op_Addition, which is a dynamic addition helper. Here the left operand is a string literal and the right is the int MaLiData.MyMaLiMa.Credit. Native C# "+" gives the same string-plus-int concatenation, so the Debug.Log output should not change.

The same cleanup is going on in other scripts: Ani_MaLiOpen, Ani_MessageTip, and MaLiData, where get_LightNum also gets a typed int parameter. I keep this file's edit to the two log calls. The credit logic stays untouched, including the check below 720 and the PlayerPrefs save. If this file has a Boo.Lang.Runtime using directive, it can probably go once nothing else here uses it. That needs a quick look. A test or manual check should confirm that both log lines read exactly as before, with the prefix followed by the credit value.